Registering a report server with an address that isn't a valid URI fails, but it still leaves a partial ReportServer entry in the solution document. A failed registration should leave the document exactly as it was, so no broken server entry is saved or shown later.

The add-server routine in SolutionClient works in this order. It appends a ReportServer element to mvarReportServersNode and fills in its name and URL CDATA children. Only then does it build the ReportServer object that goes back through the ByRef MyServer and into mvarReportServers. The constructor assigns Me.Url, which probably parses the address, so a malformed URL throws there. By that point the element is already appended, and the exception leaves it behind. I still need to check what the Catch block does with it.

The fix is to build the instance first, right after setting MyServer to Nothing, so an invalid URL fails before anything is written. I could instead remove the appended element in the Catch block, but that rollback is easy to get wrong. I could also pre-check the URL with Uri.TryCreate, but that would repeat whatever rule the constructor applies. A test should register an invalid URL and confirm that no ReportServer element and no collection entry remain, and that MyServer is Nothing. A valid URL should produce the same element and object as before.